On this voucher screen, several features tied to the record box's right-click menu and to the bank details do not work. The "last numbers" and "missing numbers" dialogs open with blank titles, and the last-numbers list comes up empty or fails. The bank popup also fails to show the record's saved bank lines, opens in the wrong place, and its total never shows up in the amount box beside the bank button. These should behave as they do on the sales invoice and debit/credit note screens: correct titles, real numbers, saved bank lines and a visible bank total.

Right now aqle, aqlf, aqwf, aqwg and aqvx are plain fields, each holding a fresh object built with new. None of them is placed on the form or configured. aqwf and aqwg are loose TextBoxes, so the number dialogs take their titles from empty text. aqle and aqlf are bare OdbcCommands with no command text and no parameters, so ShowLastNumbers, LoadBankDetail and IsBankDetailBalanced run nothing useful. aqvx is an invisible TextBox, so the bank popup is positioned against a detached control and UpdateBankTotal writes into a box nobody sees. The root cause is that these names never point at the real designer objects.

My fix is to drop those fields and turn each name into a read-only alias of the matching designer member, the same way aqwh and txtCode already alias TxtBranch. aqwf and aqwg become pasteSpecialCode and pasteSpecialDesc, the menu items that open the dialogs, which matches how the other invoice screens title them. aqle becomes SQLSelect, which the load's set-up gives the last-number query and its single date parameter. aqlf becomes SQLSelect2, which takes one document-number parameter and reads back the unposted savPayment rows that Savepayment writes. aqvx becomes TxDocTotAmt, the read-only amount box next to BtRecalc. I prefer aliasing over configuring new standalone objects because the designer objects are already set up and nothing else runs them. Copying their setup would leave two sources of truth.

Some points still need care. aqwf and aqwg change from TextBox to ToolStripMenuItem, so I need to check that every use only reads Text and nothing TextBox-specific. The match between SQLSelect2's parameter and the record's document number is inferred rather than confirmed by name, so that deserves a look. Tests should check that both dialogs carry the menu item texts as titles and that the last-numbers list returns rows from the past year. A saved record's bank lines should reload and balance. The bank total should appear in TxDocTotAmt, with the popup opening next to it.